The factory helper inside EntityDeletePathCollection is called createAttributeDefault. That name is misleading, because it builds EntityDeletePath objects and not attribute defaults. Readers may think it was copied from elsewhere, or that it builds the wrong type. Rename it to match what it creates, with no change in behaviour.

EntityDeletePathCollection extends PropertiedCollection<EntityDeletePath>. Both of its constructors hand a private static factory to the base, and the base uses it to turn a PropertyCollection into an item. The factory only returns new EntityDeletePath(properties), yet it is named createAttributeDefault. The name is probably left over from an attribute-default collection, and it hides what the method does. I'll rename it to createEntityDeletePath and point both constructor calls at the new name. The body stays exactly as it is.

The method is private, so no other code can call it by name, and this file is the only place to update. Renaming is a better fix than adding a comment or a shared generic factory: the method is a one-liner tied to this type, and a clear name is enough. There is no change in behaviour for a test to pin down beyond what existing tests already cover. If the project builds with both constructors compiling, the rename is complete.